The series tables cover FanType models, executions, glycol mixtures and list prices, but several things the partner and accessory code needs are missing. There is no shared way to read which options a CVP or CFF ECM execution carries. Nothing says which new-style accessories FAIR offers with the SK and SKJ ECM series, or which accessory-sheet size column each CRSL ECM model falls in. The accessory table and the price list also cannot be loaded from files. Without these, the JALRAREL model tables and the accessory window cannot pick the right items. Please add them.

Today the module holds the per-series technical tables, the executions, the glycol mixtures and SorteList_PRICES, which is a SortedList of part code to price. Its comment says the price list is filled only for users whose prices come from a price list, but nothing here reads one in. The accessory records AccLins and their count AcsryNumOfRec are used elsewhere, and there is no routine in this module that populates them either. The new JALRAREL tables index CVP and CFF ECM models by valve, remote control and heater options. The accessory window needs to know what fits the chosen unit. Both need data that is not here yet.

For the CVP executions I treat Esecuz as the sum of option codes. I am adding named indexes for two-way valve, three-way valve, remote control, MB electronic board and electric heater, and a CVP_CodeOf array of 0, 1, 2, 4, 8, 16, so that a bit test picks each option out. A bitmask is better than enumerating every combination as its own execution number, because the JALRAREL tables already split the options into separate dimensions. The comment notes that CFF ECM uses the same scheme. The slot at index 0 has code 0, so the option indexes start at 1, in the same style as the other from-1 tables.

The FAIR accessory lists for SK and SKJ ECM, and the CRSL ECM model sizes, are plain arrays of ACC_NUM values and size columns. Keeping them beside the other series data, and not inside the window class, keeps the data in one place. ModelSizes_CRSL_ECM is indexed by mdIdx from 1 with a dummy 0, which matches the existing dimension tables.

For loading, I read a tab-separated UTF-8 file whose first line names AccLinRec fields. Each field is set by name through ProjFile.SetField on a boxed ValueType, and the result is then unboxed into AccLins(r). Mapping by header name means a column reorder does not break the loader. I still need to confirm that SetField accepts a boxed structure and converts the strings to each field's type. A row with fewer cells than headers gets empty strings. I assume the first line is the header, so an empty file would fail at lines(0), and a trailing blank line would become an empty record. The price loader clears the list first, skips lines without a tab, and lets a later duplicate code overwrite an earlier one.

A test should load a small accessory file with columns out of order and a short row, then check AcsryNumOfRec and the field values. For prices, it should check that re-loading replaces the old entries and that duplicate codes keep the last value. It should also check that summing CVP_CodeOf over a set of options gives the expected Esecuz and decodes back to the same options. The callers in the JALRAREL module and the accessory window still need a look, to make sure they call these loaders before they read AccLins.